The abstract methods IsSameAs and CanShareWith on SectionElement have vague names that hide what they actually compare. Rename them so callers and implementers can tell at a glance what each check decides, and keep behaviour unchanged.

SectionElement declares abstract members that each subclass implements: WriteRow, CreateCopy, OverlapsWith, IsAbove, plus two whose names say little. IsSameAs reads like a general equality test. Judging by the new name, it probably compares only the lift and drop of two elements, so MatchesLiftAndDrop says that. CanShareWith takes a MachineProfile and two ToolPass arguments and decides whether two elements can be processed together with those passes. IsCompatibleWith fits that better than a sharing metaphor. The same effort is renaming other members, such as FillOutput, ComputeOrigin and the Generic* row fields, so these two should get names in that style too.

I am keeping the signatures and the abstract, internal form exactly as they are. Only the names change. Every override in the derived element classes has to be renamed along with every call site, or the build fails. A plain rename keeps that failure mode loud. A test only needs to confirm the build succeeds and that row output is identical before and after.